In the ground-anomaly check, the nearest-neighbour search uses a local variable called `nbr` for the index of the closest point. The name is cryptic next to the `NeighborIndex` field it fills and the comments that talk about "the nearest point". Please give that variable a descriptive name so the loop reads plainly. This is a readability cleanup only. Which pairs get flagged, and every value stored on each recorded anomaly, must stay exactly as they are.

For each point, the loop hashes the point into a grid cell and scans the 3×3 block of buckets around it. It keeps the closest other point in `best` (the plan distance) and `nbr` (its index, which starts at -1). It skips the point if nothing was found or `best` exceeds `searchRadius`. Otherwise it measures the Z jump against `points[nbr]` and records a `GroundAnomaly` when the jump exceeds `limit`. The logic is fine. The trouble is that `nbr` is an abbreviation the reader has to decode, and the comments already call this index "the nearest point" and "nearest neighbour". Renaming it to `nearest` lines the code up with that wording. I considered `neighbor`, but that would blur it with the record's `Neighbor` property, which holds the point itself rather than its index.

The name appears in six places: the declaration, the update inside the inner loop, the guard, the jump calculation, and both uses in the object initializer. Every one has to change together or the code won't compile. Nothing else in the method depends on the name, and `best`, the radius check and the `limit` comparison stay exactly as they are. Existing tests should pass unchanged. A useful test would pin the commented example: with limit 50, a point at Z 12 whose nearest neighbour is 3 m away at Z 1350 is recorded with a jump of 1338, and a mutual pair shows up twice, once from each side.